On the ribbon, the Device button has to do two jobs: add a new blank device, and offer the devices the user has saved before. Clicking the button itself should add exactly one blank device. The button's drop-down arrow should open a menu of saved devices, and picking one should add only a copy of that device, with its commands, and no extra blank device. Today the two jobs are tangled together on this button, so users can end up with the wrong device or more devices than they asked for. The button should act like a normal split button.

At the moment the device test presses ButtonItem17 with RaiseClick and takes p.Devices(0) as the new device. It then finds the saved entry among ButtonItem17.SubItems and calls RaiseClick on that too. This goes around the real control entirely, so it says nothing about what a user sees when clicking the hosted button. It also never checks the device count, so a blank device added next to the saved copy would slip through. I want the Device button to act as a split button: a press on its main area adds one blank device, and a press near its arrow opens a menu of saved devices. Picking from that menu adds only that device. The handler that decides between the two probably has to look at where the mouse went down, so the click logic outside this file still needs a look.

In the test I go through the real hosted control. I get the WinForms Button behind ButtonItem17 through BaseItem's non-public Host property, then raise OnMouseDown at a given x followed by OnClick, which is the order a real click produces. At x = 10 it should add a blank device, and I check that with Single() on p.Devices. That way a second device added by mistake fails the test instead of going unnoticed. At device.Width - 4, which should be inside the arrow, it should open the menu.

I find the popup by reading ToolStripManager's private static "toolstrips" list. It holds weak references, and I pick the only visible ContextMenuStrip. That depends on Mono internals, and the comment says so. Then I PerformClick the item whose text is the saved file's name. After Pump I check that p.Devices.Count is exactly 2, that the copy is named "Device 2", and that its single command is still PWR. If the arrow area ends up a different width, the x offset will need changing.